Across the lab scripts, the shared mouse state is compared and assigned as bare integers: 0 means nothing is held, 1 means the mouse button is down. Readers have to remember what each number means, and comments keep restating it. We want every read and write of that shared state to use named states. Each check must keep exactly the same meaning. This makes drag and release logic readable and harder to get wrong.

In this tube script, the global mouse state is checked in three places. The first is when the tube's own layer matches the drag layer and the state is 1; its rigidbody is then put to sleep so physics does not fight the mouse. The second is when an end handle is on that layer and the state is 0; the handle is then snapped back to orgPosLink1 or orgPosLink2. The third is the link-correction routine, which bails out while the state is 1 and the tube is on that layer. The layer name comes from an unclear lookup call, and I leave it untouched. The only thing I change is that the magic numbers become MouseState.MouseDown and MouseState.None.

This only works if the field itself is typed as the enum, so the declaration on Lab3D and every assignment in other scripts have to move together. Examples are the resets in the scene-load code and the blackboard's unfree. Leftover comparisons against 1 would then fail to compile, which is exactly what I want, though C# still accepts a literal 0 wherever an enum is expected. It beats adding named int constants, because those would still let stray literals through. I need to confirm that None maps to 0 and MouseDown to 1, in case anything serializes or casts the value. A test should show that a drag still freezes the rigidbody and that releasing still resets the end handles.